In the inline rename editor, pressing Escape to cancel an edit still commits the typed text. Collapsing the textbox makes it lose focus, and that focus loss writes the value anyway. Cancel should discard the typed text and leave the bound value unchanged. The next edit should start from the current value, not from leftover text.

Right now EndEditMode collapses m_textbox, shows m_label, and calls m_dataBinder.SetFromString when editName is true. It runs unconditionally. Both LostFocus and LostKeyboardFocus are wired to Textbox_LostFocus, and both commit, so one focus loss calls it twice. That was harmless, since the same text was written again. The real problem is cancel. Escape presumably calls EndEditMode(false), which collapses the textbox. Collapsing takes focus away, the focus handlers fire, and they commit the text the user just abandoned.

I'll make EndEditMode act only while the textbox is visible. Then the first call wins, and the duplicate focus events or the one raised by the collapse do nothing. I prefer this to unhooking one focus event or setting a flag around the collapse, because it covers every path in one place. On cancel I also reset m_textbox.Text from m_dataBinder.GetValue() so the stale text isn't shown next time. That assumes GetValue returns a string here. The `as string` cast gives null otherwise, and that still needs a look. I also need to check that Escape handling in Textbox_PreviewKeyDown passes false. I'll update the comment on the focus wiring to match.

A test should cover three things: Escape leaves the bound value unchanged, a repeated focus loss commits only once, and reopening the editor shows the current value.